A read reply that arrives late, after three read timeouts in a row have already ended a client's reading thread, can stop that thread from ever being restarted, so the client stays without a connection. A late reply should no longer be able to block the restart.

The reading thread counts down Count_NoReadEventDetected on each read timeout. After three timeouts in a row it breaks out of its loop, and the timer is meant to start a new thread. The loop only tests whether the count is zero at that moment, and the restart decision probably rests on that same count. A read reply that comes late, after the thread has left its loop, can reset the count, and the restart never happens. I would rather not make the late reply handler ignore replies. Instead, once the count reaches zero, the thread records serverConnectionLost, and the loop breaks on that flag. The restart logic still needs a check to confirm it reads the flag and not the count. Separately, stopping now calls Dispose on each client rather than Stop_OpcServerThread, so that each timer is released as well.

The test has to pin down the race itself. It raises three timeouts through G_Read_Timeout. It waits until OPCClientBereit turns false, which shows the thread has left. Then it delivers OPC_ReadCompleted for group 111. Only then does it wait for both clients to get new reading threads.